The summary explaining the lower, call, lift pattern sits above the first method, so it documents NoSpeechClassify instead of ZalbetixCoreMethods. The file also has unused or redundant using directives that trigger warnings. The note should describe the class, and the warnings should go.

In this partial of ZalbetixCoreMethods, the summary block starts inside the class body, directly above NoSpeechClassify. The compiler attaches it to that method, so tooltips and generated docs show a class-wide note about argument order and _status handling as if it were NoSpeechClassify's own description. The fix is to move the block above the class declaration, not to reword it for the method, because its text describes every method. The other partial of the class is getting the same move. Since each partial now carries a class summary, I still need to check how the doc tooling combines them.

At the top of the file, System.Reflection.Emit looks unused. The using for uniffi.zalbetix_core is redundant because the code already sits in that namespace. System.Runtime.CompilerServices also appears unneeded, but the compiler should confirm that. Neighbouring files are dropping stray usings too. None of this changes behaviour. The check is a clean build with no unused-using warnings, and the doc output should show the summary on the class rather than on NoSpeechClassify.